Every hit flash on the Dopler enemy creates a new Material copy and never frees the copies. Reset calls with -1 also create one that goes unused. Repeated hits therefore leak materials for the whole session. The flash should look the same as now without the material count growing.

Today AnimateHit in DoplerScript starts with new Material(originalMat) on every call. For val other than -1 it sets _Color to a brightness of 5 minus 20 times val and assigns that copy to Effects.renderer.material. For -1 it restores originalMat, so the copy made at the top is simply dropped. Unity does not garbage-collect these Material objects, so each hit leaves one or more behind. The same pattern probably appears in the other enemy scripts' AnimateHit, and those need the same fix.

My fix is to destroy the renderer's current sharedMaterial first, but only when it is not originalMat. That way the shared asset is never destroyed. After that I create the copy only inside the branch for val other than -1. I compare against sharedMaterial, not material, because reading material would itself make another instance. A test should run many hits followed by a -1 reset. It should check that the live material count stays flat, that originalMat survives, and that the tint still goes from overbright at 0 to black at 0.25.